The default-value test declares an export settings property that hides an inherited member of the same name with `new`. That muddies what the test covers, because name hiding, not default values, becomes the subject. The settings property should have a name of its own, and the test should still show it defaults to US units.

Right now the nested ExportSettings test class declares `public new UnitSystem UnitSystem`, marked `[DefaultValue(UnitSystem.US)]`. The `new` modifier means the base type already has a member called UnitSystem, so the settings object carries two members with that name. Any default-value logic that finds properties by name or walks them by reflection may hit the hidden base member, or treat the lookup as ambiguous. That is probably worth a separate look. This test is about defaults, not about hiding, so I don't want that collision inside it.

I'll give the property a distinct name, ExportUnits, and drop `new`, since nothing is hidden any more. Keeping the name and tweaking the hiding would still leave two same-named members. The DefaultValue attribute and the expected US value stay the same. The assertion has to read settings.ExportUnits. The assertions on Folder, Retries and DefaultLocalTime are unchanged. The test should still pin that the attribute-driven default lands on this property.